Code that needs a record kind's document or note category list currently indexes DocumentCategoryLists directly and adds one for notes. This happens both in CategoryListOf and in ReadList. The offset rule for notes should live in one place, and callers that already know the kind number should be able to ask for the list.

Today CategoryListOf builds an MxKey from the key and picks a kind number. CSCase maps to 2, Opportunity to 3, Campaign to 4, and anything else to 1. It then indexes DocumentCategoryLists with that number and adds 1 when notes is true. ReadList in another file repeats the same arithmetic: when the option list is Note.CategoryOptionListId and variable is above 0 and below the array length, it takes DocumentCategoryLists[variable] + 1. Two copies of the "notes list is the next id" rule could drift apart.

I'll split out a small internal helper, CategoryList, that takes the kind number and the notes flag. CategoryListOf will call it after mapping the key, and ReadList will call it with true. I'm keeping the kind mapping in CategoryListOf, because ReadList already receives a number. The helper does no bounds check, so ReadList keeps its own range guard. A test should pin that each kind 1 to 4, with and without notes, gives the same ids as before.